The attack state of Kevin's son (Son02PAttack01State) no longer compiles. The stat modifier type names it uses (MULTIPLIER, FLAT) and the rune slot name RuneSlotEnum.A are out of step with the current enums, which now use unified names. The state needs to build against the current types again, with the frenzy and rune-color behavior unchanged.

This state builds two stat modifiers for frenzy. The damage modifier is a multiplier that starts at 1.0, and the crit modifier is a flat addition that starts at 0.0. Both use -1 as the last argument. OnRuneChange checks for RuneSlotEnum.A to choose the trail color. Elsewhere, callers have settled on one set of StatModifierType names, Additive and Multiplying, in place of the mixed FLAT/ADD/Value and MULTIPLIER/FACTOR/Multiply/Original spellings. Rune slots are indexed the same way, for example RuneSlotEnum.RuneSlot2. So the old identifiers here probably no longer exist.

I'll map MULTIPLIER to Multiplying and FLAT to Additive. The values stay as they are: 1.0 for the multiplier, 0.0 for the addition, and -1 for the last argument. I'll map slot A to RuneSlot0. That mapping is an inference, since A would be the first slot, and I want to confirm it against the enum's ordering so the color branch still fires for the same rune. No other logic changes. A quick check should confirm that frenzy still scales damage multiplicatively, that crit is added flat, and that the first slot's rune gives the teal trail color.